The software hotfix service no longer builds against the shared repository API. The repository's `GetAsync` filter parameter is now named `predicate`, and the error code enum is no longer reachable as `Enums.ErrorCodes`. The hotfix service, like its sibling license-metric services, should compile against the current API again. Its observable behaviour must stay exactly as it is: paging totals, lookup by id, lookup by device, and error responses.

The hotfix service calls `_sWHotfixRepository.GetAsync` in three places: the paged list, the lookup by `SWHotfixID`, and the lookup by `DeviceID`. Each call passes the lambda by the named argument `filter:` together with the cancellation token. The two catch blocks build a failed `JsonResponse` with `Enums.ErrorCodes.GeneralException`. The repository signature is being unified, with the parameter now called `predicate` and the token required. Because of that, the `filter:` name no longer binds. The `Enums.` qualifier probably stops resolving too, since the old `Model.Static.Enums` import is being dropped elsewhere and `ErrorCodes` presumably now comes from an imported namespace such as `Core.Enums`. I still need to check that this file has that using in place.

I'll keep the named argument and just rename it to `predicate:`, rather than switching to a positional call. The name documents intent, and it matches how the sibling license-metric services are being fixed. The token is already passed, so nothing else about the calls changes. For the error code I'll use the bare `ErrorCodes` name rather than a new qualifier, for the same consistency.

Behaviour must not move. The total is still counted before paging. An unknown id still gives IsSuccess true with null Data. The device lookup still returns only the first match. Exceptions still become a GeneralException response carrying the message. Tests should pin exactly these points: the total over a multi-page set, the null-Data success case, first-only by device, and the error code and message on an exception. Other callers of `GetAsync` that use `filter:`, `predict:`, `.Result`, or omit the token need the same treatment.